The host map setup builds a separate message-box template for each of the consume, shop, VIP and get-more-lives panels, although all four use the same box. That leaves several identical template objects in the scene. It also makes it unclear which one a panel really uses, and any tweak to the box has to show up in four copies. These panels should share a single message-box template. Separately, the comment on the consume store's item list is wrong: it should say which item-table entries the store leaves out.

Right now the map wiring assigns four panel prefabs, the last of them after two other assignments: ConsumePrefab, ShopPrefab, VipPrefab and GetMoreLivesPrefab. Each of these builders calls MessageBoxPrefab() itself and stores the result in its panel's MessageBoxObject. Every call probably builds a fresh template object. So the host ends up with four copies of the same message box, one hanging off each panel. Nothing differs between them. They are the same template built four times.

The fix is to build the message box once in the wiring method. Each of the four builders then takes it as a parameter and assigns it to MessageBoxObject. I prefer passing it in over caching it in a static field or a lazily-initialised helper. Passing it keeps the builders as plain functions of their inputs. It also makes the shared dependency visible at the call site, right next to the other prefab assignments, and avoids hidden state that would survive a second setup run. The builders are static and private, so changing their signatures touches only this method.

I keep map.prefabMessageBox and map.prefabPanelPayEssenceUnlockLevel on CommonMessageBoxPrefab(). That is a different builder, and I don't know that the two boxes are interchangeable, so merging them is out of scope. UnlockLevelPrefab and TalkBoxPrefab don't use MessageBoxPrefab as far as their calls go, so they keep their current signatures.

The main risk in sharing one object is a panel changing the template directly instead of an instance of it. For example, it might set label text or activate the object on MessageBoxObject itself rather than on something it instantiated. With separate copies that would have been harmless. With one shared copy, changes made by the shop could show up in the consume panel. I still need to check how Panel_Consume, MainMap_Shop, Panel_BuyVipPack and MainMap_GetMoreLives use MessageBoxObject. If each one instantiates it, which the name and the prefab pattern suggest, sharing is fine. I should also check that nothing destroys MessageBoxObject when a panel closes. With one shared template, that would break the other three panels.

While I'm here, I'll fix the doc comment on MapStoreItems. It currently says the store offers "the item table's items", which reads as if it offers all of them. The list leaves out the life and the two items whose numbers are shared with the slot unlocks, ItemLanSlot1 and ItemLanSlot2. The comment should say that, so nobody "completes" the array later by adding those entries back. This is only a documentation correction; the array's contents stay as they are.

A test should build the map host and check that the MessageBoxObject of the consume, shop, VIP and get-more-lives panels is the same reference and not null. It should also check that the scene holds exactly one object produced by MessageBoxPrefab rather than four. A second test should open a message box from two different panels one after the other and confirm that the second box shows its own content, with nothing carried over from the first. That catches the template being mutated in place. Finally, the test should confirm that prefabMessageBox still comes from the common box and is a different object from the shared one.